When the product edit form runs in English, the product card report gets its parameter name and entity from the Polish Config. The printed card may then not pick up the edited product. It should use the English configuration, so English users get a card for the product they are editing.

Right now getParameters in ProductEditForm always builds the RepParam from Config.PROD_PARAM_NAME and Config.PROD_ENTITY. The doc comment says these come from Config "in both languages". But there is a separate Config_en, and the English report probably expects its own parameter name and entity. So when lang is "en", the product id is passed under a name the English report does not recognise. It likely falls back to some default, which would explain a card showing the first product instead of the edited one.

The form already has lang, so the smallest fix is to check lang.Equals("en") and pick Config_en's constants, otherwise Config's. I'll do this for both the parameter name and the entity, and update the comment to match. The prodId formatting stays as it is. A test should export the English product card for the second of two products and check that the PDF shows that product, not the first one.